The period-selection dialog's OK and Cancel handlers shut the window by disposing it, as many other forms in the app do. Disposing a form from inside its own event handler is fragile. These dialogs should close through the normal form-closing path. Callers must still read the chosen period afterwards.

Right now btnCancel_Click and the OK handler both end the dialog by calling Dispose() on the form from inside its own click handler. That skips the normal FormClosing/FormClosed sequence. For a modal dialog shown with ShowDialog, it also tears down the handle while the modal loop may still be running. Close() is the standard way to end the dialog. When a form was shown modally, ShowDialog's caller is the one that decides on disposal. OK sets _CurrTimeNum from the TimeNum cell before closing, and Cancel leaves it at -1. Both stay the same, because it is a plain field the caller reads after the form closes.

The same Dispose-to-Close swap applies to many other forms: selection dialogs, import forms, the exit menu item and the settings saves. I also update the comments that say "disposing closes" the form. Some handlers in the Account and Terminal forms run more code after the call, for example reloading sSignCardDevice or setting _Ret after base.Close(). That ordering needs a look. A test should check that CurrTimeNum returns the selected TimeNum after OK and -1 after Cancel.